When a Loodsman client error carries a response body that is not valid JSON, collecting its error messages throws a JsonException and the real error is lost. The raw body should be reported as the message, so that non-JSON responses from Loodsman still produce useful error text.

Right now, for a LoodsmanClientException, the method uses only the response body and does not follow inner exceptions. It hands the body straight to JsonDocument.Parse. If the body parses, a JSON object contributes "detail", or else "title", or else nothing, and any other JSON value is added as the raw body. If the body does not parse, Parse throws a JsonException out of the method, and the caller gets a parse failure in place of the error text. I plan to catch only JsonException around the Parse call. In that case I add the raw response to result and return at once, which matches how non-object JSON is already handled. I do not want a broad catch, because it could hide other faults.

The same unguarded Parse is used in the middleware, in the server's error collection and in TechObjectsSource. Each of those gets the same fallback to the raw response. In the server handler, a body that parses but has no "title" still throws from GetProperty. That handling stays as it is, and the comment should say so. Tests should check three things: a plain-text body comes back as a single message, an object with a "detail" still yields the detail, and a JSON array body is still added raw.